The folder-listing controller still filters the current user's groups using the old generic `RecordState.Active` value from the `AppUow.Base` namespace. The rest of the API now uses the group-specific enum in `AppModel` to decide which groups count as active. This controller should follow the same vocabulary, so that group filtering stays consistent across controllers and nothing depends on the retired namespace.

In this controller, `setGroups` selects the IDs of groups the user belongs to. It keeps a group only when `ComGroup.RecordState` equals `(int)RecordState.Active`, and that enum comes in through `using AppUow.Base`. The deferred query then feeds the child-folder visibility logic. The other controllers are being moved to domain-specific enums such as `GroupRecordStatesEnum`, `FolderPermissionsEnum` and `CompanyRecordStatesEnum`. Leaving this one on the generic enum would mix two vocabularies. It would also keep an import that is probably no longer needed once nothing references `AppUow.Base`.

I plan to refer to `AppModel.GroupRecordStatesEnum.Active` by its fully qualified name rather than adding a using. That keeps the import block small, and drops the `AppUow.Base` line once nothing else in the file uses it. The edge case to check is the underlying integer. If `GroupRecordStatesEnum.Active` does not have the same value as the old `RecordState.Active`, active groups would silently drop out and users would lose group-granted visibility. A test should confirm that a user in an active group still sees folders granted through that group, and that a user in an inactive group does not.